The frontend API host needs to build and run on the newer ASP.NET Core stack alongside the rest of the solution. Today its startup code leans on hosting, routing, Swagger and JSON APIs whose shape has changed, and it carries imports that no longer resolve or are unused. The API should keep listening on the configured base URLs. It should keep the versioned, MVC-style routing with a default API version. It should keep serving Swagger and the Swagger UI, and it should produce the same JSON casing and model-state behaviour clients rely on now.

The builder currently hosts through UseHttpSys, copying each entry of baseUrls into options.UrlPrefixes. Startup then runs AssumeDefaultVersionMiddleware before routing, calls ConfigureMvc(app) for classic MVC routing, and calls app.UseSwagger(null). In EnableMvc, JSON is configured through mvc.AddJsonOptions with a ModelStateAwareCamelCasePropertyNamesContractResolver, which is a Newtonsoft contract resolver. On the newer framework several of these no longer line up. AddJsonOptions now configures System.Text.Json, so that resolver has nowhere to go. AddMvc turns on endpoint routing by default, and the UseSwagger(null) call no longer fits the Swashbuckle signature. A few usings (Core.Attributes, Services.Communication, Http, Utils) are dead and probably break or clutter the build.

I'll switch hosting to UseKestrel().UseUrls(baseUrls) so the same URL list drives the listener. I'll swap AddJsonOptions for AddNewtonsoftJson so the existing resolver and its casing rules carry over unchanged. Moving to System.Text.Json would mean rewriting that resolver and risking changes to the payloads clients see. I'm also setting EnableEndpointRouting = false rather than moving to endpoint routing. ConfigureMvc and the version middleware that rewrites requests before routing both assume the old pipeline, and keeping that pipeline is the smaller and safer step. For Swagger, the parameterless UseSwagger() is enough. I'm also registering CustomApiVersionDescriptionProvider as a transient IApiDescriptionProvider next to the versioning setup, so API descriptions still reflect the versions that Swagger documents.

There is one edge case to check. HttpSys prefixes can carry path segments and wildcard hosts, and Kestrel's UseUrls treats these differently. The configured baseUrls still need a look to make sure none of them depend on a path base. Separately, the other projects drop stale usings and add aliases for types that became ambiguous, such as ProductSearchMode, UserPrivileges and SubscriptionStatus. The renamed CustomMenuPrivilegesEnum members (None and UnAuthenticated) need their call sites kept in step.

Tests should cover several things. The host should start and answer on each configured base URL. A request with no version should still resolve to the default version. The Swagger JSON and UI should be served, with each API version described. JSON responses should keep their camel casing while dictionary keys and explicitly named properties keep their own casing. Model-state error output should stay unchanged.